The instructions screen crashes in two situations. One is when a hide signal arrives before its first frame, for example a fade running before Start. The other is when no inset prefab is assigned and the player pages with the wand. In both cases the screen should keep working: it hides, it pages between directions and controls, and it exits. This matters because some screens legitimately ship without an inset.

At present `m_animator` is fetched with GetComponent in Start. The signal subscriptions are made in Awake, so that signals emitted before the first frame still reach the screen. The handlers use `m_animator`, so a hide signal that lands between Awake and Start dereferences null. The animator is a component on the same GameObject, so I can fetch it in Awake, before subscribing. The other choice is to queue early signals until Start, but that adds state for nothing. The inset is created in Start only when `insetPrefab` is set, and the field comment even says TogglePage dereferences a null `insInset`. So paging on an inset-less screen throws right after the animator trigger fires. Null-conditional calls on both TogglePage sites fix that, and the comment should be updated to say the call is skipped.

The test should build an Instructions with an Animator and no inset. It should emit kHideInstructions before stepping, put the animator in DirectionsIdle, then press the right bumper. It should assert the full trigger sequence "Exit", "DirectionsON", "DirectionsToControls". That proves the early hide ran, and that paging neither throws nor skips the trigger.